Choosing File > Recent Libraries shows the recent-libraries popup, but it does not respond: clicks and keys do nothing, so no recent library can be opened. The popup should take mouse and keyboard input normally so users can reopen a recent library from the menu.

Today the Click handler for the "Recent Libraries" command calls DataLoader.ShowPopupMenu(_openMenu, Cursor.Position) straight away. That handler runs while the MenuControl's File drop-down is still open and still tracking input, so the popup opens inside that menu loop and gets no mouse or keyboard input. Calling ShowPopupMenu directly from the handler is the cause.

The fix is to defer the call instead of changing ShowPopupMenu or the menu control. Wrapping it in BeginInvoke with a MethodInvoker posts it to the form's message queue. It then runs after the click handler returns and the drop-down has closed. The position is read when the deferred call runs, not at the moment of the click, which is probably close enough. I'll add a short comment explaining why the call is deferred so nobody makes it direct again. A manual check should confirm that after choosing the command, the popup appears and its items react to clicks and to keyboard navigation.